When a cascaded serial device is disposed, it stays registered as cascaded on its main device. A later search of the main device still lists that RS-485 address. Disposing a cascaded device should unbind it from the main device, the same way closing its handle does, so stale bindings do not pile up.

In the dispose path of the device communication class, the device handle is closed with CloseKndHandle and zeroed, but the binding on the main device is left alone. The code comment says CloseHandle already does this unbinding, so dispose is the path that leaks it. The fix is to mirror that logic: when m_MainDeviceHandle is valid according to KanNaDHandleIsTrue, call BindCascadeDevice with -1 before closing the device handle. The order matters, because the unbind needs the device handle while it is still open. Non-cascaded devices have no main handle and should skip the unbind entirely. Calling CloseHandle from dispose is an alternative, but it probably does more than the dispose path needs here, so I won't rely on it.

The test creates a cascaded device at address 23 and waits for StartInit to finish binding. It then checks that C2000_SearchCascadeDevice on the main device lists 23. After Dispose, it checks that 23 is gone. A small helper takes the first count entries of the search result and reads their nAddress485 values.